The desktop test harness creates its USB port access arbiter inline when it builds the USB configuration workflow, so tests cannot reach it. Tests that compose further desktop pieces, such as the About page and its firmware update flow, need to share the same arbiter as the harness's USB workflow.

Right now DesktopHarness passes a fresh UsbPortAccessArbiter straight into the UsbConfigurationWorkflow constructor as the portAccessArbiter argument. That instance is not kept anywhere. New tests, such as the About view model tests that build a FirmwareUpdateCoordinator over the harness's services, probably need the same arbiter the workflow uses. If each piece gets its own arbiter, any coordination over the port that the arbiter provides is split between separate instances, and a test would not reflect how the app wires it.

My plan is to expose the arbiter as a get-only PortArbiter property on the harness, created once by an initializer, and pass harness.PortArbiter to the workflow. A getter keeps one instance for the harness's lifetime. This is simpler than a private-set property assigned during startup, which is how Connection and Usb work. Tests that need the arbiter then read desktop.PortArbiter. A test should check that the components built in the About composition and the USB workflow use that one instance, and the existing harness tests should still pass unchanged.